The connection tree view crashes in several edge cases. Selecting an empty group and collecting the selected connections fails. Starting a rename with nothing selected fails. Applying a text filter while the tree holds rows without a connection fails. Releasing the mouse over blank space after a multi-row selection fails. These should quietly do nothing or skip the row. A multi-selection click that lands outside any row should also reset the pending-click state instead of leaving selection blocked.

Several paths in the tree control assume data that isn't always there. When collecting selected connections, a row with no connection is treated as a group, and the code takes `grpCons[0]` from `GetGroupConnections`. An empty group returns an empty array, so that indexing throws. I'll add a length check so empty groups add nothing. `BeginRename` already returns early when `connectionToRename` is null, but it reaches that check by indexing `CurrentSelection[0]`, which throws on an empty selection before the check runs. Switching to `FirstOrDefault()` lets that existing null guard do its job. The custom filter calls `connection.Name` without checking for null. Group rows probably carry no connection, so a null check there makes those rows simply not match the filter text.

The mouse-release handler is the subtle one. When `isClickWaiting` is set and more than one row is selected, it gets the path under the cursor. Only if that path is selected does it restore `SelectFunction` to always-true and clear `isClickWaiting`. A release over empty space gives a null `tPath`, which goes straight into `PathIsSelected`. Even a non-null unselected path leaves the restrictive select function in place. I'll restore the select function and clear the flag in every case, and guard `PathIsSelected` with a null check. Tests should cover an empty group in the selection, rename with no selection, filtering across group rows, and releasing the mouse below the last row during a multi-selection.